Server certificate validation in the HttpClients register-server-certificates code can crash when the certificate passed in is null. The validation and logging paths dereference the certificate directly: the untrusted-root check, the error logging, and the not-time-valid debug logging. A null certificate then throws a NullReferenceException instead of producing a validation result. A missing certificate should simply count as a failed validation and be logged with empty subject, issuer and date fields, without throwing. That way a bad or absent certificate is reported cleanly rather than aborting the request.

Right now, `CreateUntrustedRootResult` compares `certificate.Subject` with `certificate.Issuer` to decide whether an UntrustedRoot status is acceptable as a self-signed certificate. `CreateErrorResult` builds a logging callback that interpolates `certificate.Subject` and `certificate.Issuer`. The not-time-valid result logs `certificate.GetEffectiveDateString()` and `GetExpirationDateString()` at debug level. All of these assume a non-null `X509Certificate`. The validation callback can probably be invoked with a null certificate, and then any of these paths throws. Because the logging lambdas run later, some of the failures would surface only when the message is actually written.

The fix I want is local. In the untrusted-root decision, a null certificate must not be treated as self-signed, so I guard with `certificate != null` before comparing. That sends null into `CreateErrorResult`, which returns a false result. In the two logging lambdas I switch to null-conditional access, so the interpolated fields simply come out empty. I'm not adding an early null check at the top of the dispatch. That would change which status-specific messages get logged, and the per-result handling already covers the cases that dereference the certificate. `CreateOkResult` takes the certificate too, so I should check that it does not dereference it. After the guard, the untrusted-root path only reaches it with a non-null certificate.

Tests should pin down three things. An UntrustedRoot status with a null certificate returns an unsuccessful result and logs an error without throwing. A NotTimeValid status with a null certificate runs its callback without throwing. A self-signed, non-null certificate still yields the OK result.